When a model containing newer geometry is saved to an older IFC release, entities that the target schema does not define still get written. Examples are the IFC4 B-spline and indexed-curve types, IFC4X3 alignment and clothoid types, and the IFC4X1/IFC4X2 2D curve segments. The result is a STEP file that validators and other tools reject. Each entity should be left out of the output whenever the chosen release lacks it. The 2D curve segments that IFC4X3 replaced should also be dropped when writing IFC4X3. This way, exporting to an earlier schema produces a file that is valid for that schema.

Right now the `BuildStringSTEP` overrides in this geometry file build their attribute string no matter which release is passed in. The `release` argument only affects details inside the string, such as the IFC4X3-only tag list on the coordinate lists. So an IFC2x3 export still serialises the coordinate lists, the indexed poly curve, the B-spline curve and surface with knots and their rational variants, and the cylindrical, spherical and toroidal surfaces, none of which IFC2x3 has. Likewise an IFC4 export still emits IFC4X3-only types: the linear placement with axis and ref direction, `IfcClothoid`, the curve segment with `mPlacement`/`mSegmentStart`, the gradient and segmented reference curves, the point-by-distance expression, `IfcOffsetCurveByDistances`, and the sectioned entity built from `mDirectrix` and cross sections.

The writer probably already treats a null return from `BuildStringSTEP` as "skip this entity". The brep-with-voids override elsewhere relies on that. So the fix is to return null early, based on the release the entity first appears in: `ReleaseVersion.IFC4` or `ReleaseVersion.IFC4X3`. The 2D curve segments (`IfcCircularArcSegment2D`, the transition segment, and the line segment, which currently has no override at all) existed only in IFC4X1 and IFC4X2. They need a two-sided check: release below IFC4X1 or at least IFC4X3.

I could put the guard only in the base classes and let subclasses inherit the null. But nearly every subclass builds its string as `base.BuildStringSTEP(release) + ","`. In C#, concatenating null with a string yields the string, so a subclass would emit a malformed fragment like ",#12" instead of null. The brep-with-voids override had to check `s == null` for exactly this reason. Testing `release` directly in each override is more explicit and removes that trap. I'll do the same in the related files: the indexed polygonal faces, the linear placement, and the IFC4X3 profile with widths and slopes. The brep-with-voids override should move to the same direct comparison.

There are edge cases. A subclass's threshold must not be lower than its parent's. For the rational B-splines both are IFC4, and for the segmented reference curve both are IFC4X3, so they line up. The unbounded-surface overrides each gate on IFC4 independently. I'm not yet sure whether the elementary surface base and `IfcPlane` already behave correctly in IFC2x3, so that needs a look. Skipping an entity does not fix references that point to it: an IFC2x3 shape representation that uses an `IfcIndexedPolyCurve` will hold a dangling link. That is a broader conversion problem and not something this change resolves.

Some other pieces go with this. The parameterized profile constructors should assign `db.Factory.Origin2dPlace` as the position when the database release is below IFC4, because IFC2x3 makes that attribute mandatory. That way profiles that are kept remain valid. I'm also adding an enum for EXPRESS LOGICAL values (true, false, unknown) next to the other geometry enums. It is not used by these overrides yet, so for now it is just a declaration.

A test should write each affected entity at several releases and check the output. For an IFC4-introduced type: null (absent) in IFC2x3, present in IFC4. For an IFC4X3 type: absent in IFC4 and IFC4X2, present in IFC4X3. The 2D curve segments should appear only for IFC4X1 and IFC4X2. The test should also check that no emitted line starts with a comma or has an empty leading attribute. That catches any subclass whose base returns null while the subclass itself is missing a guard.